The event provider constructors cast the connection point they get back from FindConnectionPoint to IConnectionPoint, even though it is already declared with that type. The cast adds noise and can trigger redundant-cast warnings. Remove it consistently across all event providers.

In the IOptics2Events_EventProvider constructor, the code asks the container for the connection point with FindConnectionPoint, which fills the out variable connectionPoint. It then casts that variable to IConnectionPoint before storing it in m_ConnectionPoint. In the sibling providers the out local is declared as IConnectionPoint, or as the fully qualified ComTypes IConnectionPoint. The out parameter of FindConnectionPoint has that type too, so the cast does nothing at runtime. Its only effects are clutter and likely analyzer warnings. Behavior does not change: a null result stays null, and no conversion or QueryInterface happens.

The same pattern repeats across the other providers, including those in the IomOpticsRCW namespace and the ones with several providers in one file. I'm changing them all together so the boilerplate stays uniform. Nothing new needs testing beyond checking that it still compiles and that subscribing and unsubscribing events works as before.